The interactive start console that builds actions from typed commands and prints their results has some confusing local names. A private helper called Convert reads like System.Convert and hides which overload a call actually reaches. A variable named result holds a PropertyInfo rather than a value. A variable named text holds the type that declares ToString. These names make the argument-parsing and result-describing code harder to follow and easier to break. Rename them so each name says what it holds, without changing how commands are parsed, run or reported.

Right now the command loop creates an action from the words the user typed, runs it, and then looks up a "Result" property through reflection. That property handle lives in a local called result, and the printed line then reads result.GetValue(...), which looks as though the value is fetching itself. In CreateAction, each constructor parameter that has a typed argument is filled through a private static Convert(string, Type), and the rest take their default values. That helper also calls itself for array and single-generic-argument element types. In Describe, the type that declares the parameterless ToString is kept in a local called text, and the code compares it to typeof(object) and typeof(ValueType).

The trouble is only in the names. Convert shares its name with System.Convert, so readers and maintainers have to check which one a call binds to. Adding a using or a call to System.Convert nearby would invite mistakes. result and text describe the wrong kind of thing. I prefer plain renames over restructuring, for example inlining the lookups or moving conversion into another class. Renames keep the behaviour exactly as it is and keep the change easy to review. The new names are resultProperty, ConvertArgument and toStringOwner.

Every use has to follow the rename. That means the call inside the Select in CreateAction, the recursive call in the array branch, and the remaining uses of each local. Nothing else in this file should refer to the private helper. The branch conditions, the "Done" and "Result: " messages, the "Nokia." assembly-prefix check and the FormatException documentation all stay as they are. The exception filter that skips TargetInvocationException is untouched too.

Since the behaviour is unchanged, tests should show that it still works as before. Useful cases are a command whose action has no Result property, which still prints "Done", and one with a Result, which prints a described value. Array and list parameters should still split into converted elements. A struct or a Nokia type without its own ToString should still print as its properties in braces.